When a turret has a bullet trail prefab assigned but no weapon transform reference, firing fails because the trail is spawned at that missing transform. Turrets without a weapon transform should still show a trail, starting from where the camera-based shot originates and pointing along the shot.

Right now the trail block instantiates m_BulletTrail at weaponTransformReference's position and rotation. The comment above it even says a trail prefab needs that reference set. When the reference is null, accessing its position throws, and the shot's trail never appears. Any turret set up to fire purely from the camera with a trail assigned breaks this way. The shot itself already has an origin and direction in _bulletOrigin and _bulletDirection, so those are the natural fallback.

I'll keep the weapon transform as the preferred spawn point when it exists, since that's where the muzzle visually is. When it's null I'll spawn at _bulletOrigin, rotated with Quaternion.LookRotation(_bulletDirection). A zero direction would make LookRotation log a warning and give identity, so that's worth checking, though the direction is probably normalized already. I'll update the comment to match. A test should fire with a trail and no weapon transform and confirm there's no exception and the trail appears at the bullet origin facing the shot direction.